The database layer's method that returns model entries for the model combo boxes is still called GetModelNameCollection1. The name sits next to GetModelNameCollection but returns ModelSource objects rather than strings, and its doc comment still calls it a "temp method for sharing". Its protocol default is a magic (ControlType)(-1) rather than a named value, and a cleanup pass is also renaming DeleteUserCollectionFromeDB. I want the model-source lookup to have a descriptive, permanent name and every caller across the WPF windows and tests to use it. Behaviour must not change.

Right now every window that fills a model combo box calls App.m_Database.GetModelNameCollection1. In this window that happens in several places. The initial load for an RS-232 key set calls it with ControlType.RS232. The IR and DC12V branches call it with their own control types. The brand selection handler calls it with ControlType.No_Use. The protocol switch picks DC12V or IR. Each of these passes false for bInsertAddNew and then sets DisplayMemberPath to "ModelName" and SelectedValuePath to "UploadInfo". The returned items are ModelSource objects carrying a model name plus shared upload info, not plain strings. So the "1" suffix hides the real difference from GetModelNameCollection, which returns ObservableCollection<String>.

The database method is being renamed to GetModelSourceCollection. Its signature otherwise stays the same: device, brand, bInsertAddNew, protocol. This file has to follow, or it won't compile. I'll update all six call sites in the same way, keeping every argument as it is today, including the No_Use protocol in the brand handler. I'm not touching the DisplayMemberPath and SelectedValuePath assignments. The other window that loads models with bInsertAddNew true and m_CurKeySet.CommProtal needs the same swap. So do the tests that call the old name.

I considered keeping GetModelNameCollection1 as a thin forwarding wrapper so fewer files move. That would leave two names for one thing. The "temp method" label would also linger. Every caller is inside the solution, so a clean rename is cheap and leaves nothing stale behind.

In the same pass the protocol default changes from (ControlType)(-1) to ControlType.No_Use, in both the signatures and the comparisons inside the database class. That only preserves behaviour if No_Use really has the underlying value -1. I still need to check the enum before relying on it. If it doesn't, callers that omit protocol would silently get a different filter.

The brand handler here already passes No_Use explicitly. Today that hits the (ControlType)(-1) check and maps to the "Unknown" protocol string. After the change it hits the explicit No_Use check instead, which should keep the result the same. Inside the method, the helper that returned shared upload info is also renamed, to GetSharedUploadInfoCollection, and its result is assigned directly. That removes a throwaway collection that was created and immediately replaced. It doesn't touch this file. The further files not covered here probably include other windows or the SQLite interface, where DeleteUserCollectionFromeDB becomes DeleteUserCollectionFromDB. I'll search the solution for any remaining GetModelNameCollection1 or GetModelNameCollection1-style references before building.

For tests, the existing assertions simply switch to the new name and must keep their expectations. The relay-link RS-232 lookup should still yield "Select|", "Add New|", "IPA T RLY4|". The shared Epson EB-X41 lookup should still list both office entries with their upload info. The Sony IR lookup after deletion should still return "Select", "Add New", "KDL-55". It would also help to pin down the default path: calling GetModelSourceCollection without a protocol should match calling it with ControlType.No_Use. That guards the enum-value assumption above.